Two helpers fail on ordinary input. ParameterList throws ArgumentException when a query string repeats a key, such as "?a=1&a=2". Enum ToDictionary does not reliably list every name when two enum members share a value. ParameterList should return a result with the last value for a repeated key. ToDictionary should include every member name with its value, so real-world URLs and aliased enums are handled.

Today ParameterList fills its dictionary with list.Add(item.Key, item.Value), and the comment there says Add throws ArgumentException on a repeated key. The existing test pins that throw, so the behaviour is deliberate but unhelpful: any URL with a duplicated parameter becomes unusable. I want to assign through the indexer so the last occurrence wins. I considered keeping the first value, or collecting all values, but collecting would change the return type for every caller. Last-wins matches the common convention. The test should assert that "a" maps to "2" instead of expecting the throw. The parsed parameter sequence itself stays ordered, with duplicates intact.

For ToDictionary, my guess is that it walks enum values and maps each back to a name. With aliases like Low = 1 and Minimum = 1 that collapses or collides, so I need to check how it enumerates and make it go by names. A test enum with an alias should pin the full sorted key set High, Low and Minimum, and check that Minimum maps to 1.